The ECU original-files request page carries its own hand-written versions of the members that WPF's markup compilation normally supplies. These are InitializeComponent, the IComponentConnector.Connect wiring and the named-element fields. Because of this, the view cannot be compiled from its XAML the usual way, and any edit to the markup must be mirrored by hand in a numbered switch. The page should be an ordinary XAML-backed view whose named elements and event hookups come from the markup. Its behaviour must stay the same: drag-and-drop of the mod file, the browse button, the back button and the loading overlay.

Right now RequestEcuOriFiles is a plain, non-partial class that implements IComponentConnector itself. It declares the internal fields MainContent, ModFileDropBorder, ModFileBtn, BackBtn and LoadingOverlayControl, plus a _contentLoaded flag. Its InitializeComponent loads requestecuorifiles.xaml through Application.LoadComponent. Connect then assigns each element by connection id 1 to 5. It also subscribes the handlers: PreviewDrop, PreviewDragOver and PreviewDragLeave on the border go to ModFileDrop_Drop, ModFileDrop_DragOver and ModFileDrop_DragLeave, and ModFileBtn.Click goes to BrowseModFile_Click. If the XAML is compiled as a page, the build emits the same members into a partial class. That clashes with this one. Keeping the numbered ids in sync by hand is fragile as well.

I will make the class partial and drop the hand-written fields, _contentLoaded, InitializeComponent, _CreateDelegate and Connect. The markup then owns all of that. I am not fixing the duplication another way, for example by excluding the XAML from page compilation and keeping the manual connector. That would leave the switch as something that silently breaks whenever the markup changes.

The main risk is that the XAML does not already declare everything the old Connect did. I need to check that it has x:Name for all five elements. I also need to check that the border carries PreviewDrop, PreviewDragOver and PreviewDragLeave attributes pointing at the existing handler names, and that the browse button has Click="BrowseModFile_Click". If any of these is missing, the build either fails on a missing field or, worse, quietly stops wiring a handler. The XAML's x:Class must match the namespace PelsaRix.Client.Views.ServiceRequests.Core. After the cleanup, some usings may be unused, such as those for Debugger attributes, GeneratedCode, EditorBrowsable and IComponentConnector; I'll look.

EcuOtpClone gets the same treatment, and its thirteen connected elements need the same check. This probably applies to other views too. A test, or at least a manual pass, should confirm a few things: the page constructs without error, dropping a file on the drop border reaches the view model, the browse button opens the picker, and BackBtn and the loading overlay still resolve.